The test comments across the game's test classes start with labels such as "Job 1:", "Job 2 rule:" or "Jobs 5 and 6 rule:". Those numbers pointed to a work list that means nothing to someone reading the tests today. Anyone who opens RunTests, MenuTests, DataTests and the others should see a plain sentence saying what each test checks. They should not be left wondering where to find "Job 9". The wording of each description should stay as it is, and no test's behaviour should change.

Right now every test in RunTests has a comment in front of it that begins with a job tag. AnimationSpeedsFollowTheGame has "Job 1:", StartLoadsEveryTile has "Job 2:", and the rules that follow it have "Job 2 rule:". The rest of the file goes on the same way through helmets (Job 9), the jetpack (Job 10) and UiRootHeightIs1133 (Job 25). The text after the tag already explains what the test checks. The tag just adds a number that points to something outside the code.

That number is the whole problem. It tracked an old list of pieces of work, and it does not help anyone reading the tests now. It also tells the reader nothing. "Job 4 rule: NONE plays nothing" says no more than "NONE plays nothing". The "rule" wording splits tests into a main case and its edge cases, but the test names already show that. Compare ButtonsPlayTheirClicks with ButtonSoundNoneAndDisabled. Keeping numbers that point nowhere also invites readers to go looking for a document they won't find.

One way out would be to rename the tags to something meaningful, such as feature names. That would just add a second naming scheme next to the test method names, and those already group the tests well. The simplest fix is to drop the prefix and capitalise the first word of what is left. So "Job 7: the ring spawns…" becomes "The ring spawns…". I will not change the rest of any sentence, so facts such as the 0.5 s payout delay, the 30 s helmet time and the 1133 height stay exactly as written.

There are a few cases to watch. Some comments run over two lines, for example in MenuTests, ShopTests, PlayTests and StartTests. There only the first line has the prefix, and the second line needs no change. DataTests has the plural "Jobs 5 and 6 rule:", which needs the same treatment. Some comments start with an identifier. "NONE plays nothing" keeps NONE in capitals as it is, and "With no helmet left ShowHelmet refuses" keeps ShowHelmet as written. In DataTests the "Job 3 rule" comments sit beside park tests, while Job 3 in RunTests covers the helper. Without the numbers, that cross-file link disappears, and that is fine because each comment already describes its own test. I also have to do this in MenuTests, ShopTests, DataTests, PlayTests and StartTests together. If I don't, some files keep the scheme and others drop it, and that mix is more confusing than either one. After the edit I should search for any leftover "Job " prefix.

Nothing besides comments changes. The [Fact] attributes, method bodies and asserts stay as they are. Helpers like Sounds and Clips at the top of RunTests, and the head-building helper before the helmet tests, stay as they are too.

Since only comments change, no new test is needed. The check is that the project still builds and every existing test passes exactly as before. It also helps to read through the comments to confirm each one still starts with a capital and says the same thing as before.